The audio library preferences look up the caller application and the user's media info under the short name "SELDAREX-CAL". The application is now known on the server as "TWS-CAL". With the old name, the caller application is not found and media info is requested for the wrong app. Both lookups should use the current short name.

During initialization the view model fetches every application synchronously with TWS_GetAllApplicationsAsync. It then picks _applicationCaller with FirstOrDefault on ShortName == "SELDAREX-CAL". The existing comment says getAllSound filters alerts against _applicationCaller.Guid. If no application matches, _applicationCaller is null, which probably breaks the filter or drops the alerts. The media loading path separately calls SELDAREX_GetUserMediaInfoByAppAsync with the same literal, so it queries under a name the server probably no longer recognizes.

I'll replace the literal with "TWS-CAL" in both places and keep them identical, because the caller lookup and the media query have to refer to the same application. A shared constant would stop them drifting apart, but I'm keeping this to a rename. The method name SELDAREX_GetUserMediaInfoByAppAsync stays as it is, since it belongs to the service client. Other places that hard-code "SELDAREX-CAL" still need a search. A test should check that the caller resolves to a non-null application when the list contains "TWS-CAL", and that media info is requested with that name.